Several comments in OverlayForm still begin with internal tracking labels such as "13:", "16:", "15B:" and "20D-b:". Other comments carry similar references like "(item 7)" or "(item 8)". These codes point to a planning list that no longer means anything to someone reading the source. They make the explanations harder to follow and suggest a context that isn't there. Comments should describe only what the code does, in plain Portuguese. Behaviour must not change.

The per-zone helpers in OverlayForm have comments that open with item codes from an old checklist. FiltroEfetivoB's comment starts with "13:", BarEspFor's with "16:", the LargBarFor block with "15B:", and PanoRotFundoFor with "20D-b:". The text after each prefix already says what the method does. FiltroEfetivoB's comment, for example, says a manual cut above 0 is used as is, and otherwise an automatic 5% of the largest bar applies, with a minimum of 0,01. The prefixes add nothing for a reader and point to numbering that doesn't exist in the project. I'll remove only the label and keep the rest of each sentence word for word.

I could rewrite these comments more fully, but the explanations are accurate, so rewording them only adds churn. The same cleanup applies elsewhere. In the JSON source selection and the MetaTrader 5 live.json lookup summaries, the parentheticals "(espectador, item 7)" and "(item 8)" go too, with the surrounding sentence adjusted so it still reads naturally. Other files probably carry similar tags, and a project-wide search for these numeric prefixes is worth doing. Only comments change, so no behaviour or code path is affected and no test is needed. The only check is that the build still compiles and that no code token was touched by accident.